Grid earthwork miscounts a cell as a whole cell when all four of its corners lie inside the boundary but a notch of the boundary cuts into the cell between them. That overstates area and volume. Such a cell should be treated as a part cell and clipped.

Right now EarthworkGrid decides `allInside` only by testing each of the four corners with TinSurface.PointInPolygon, at a tolerance of 1e-6. A corner on the boundary counts as inside. A concave boundary can dip into a cell through an edge without touching any corner, and then the cell is still counted at full size. The test boundary shows this: the notch (13,20) (15,15) (17,20) leaves the top right cell's corners inside. The region should total 390 m² with net 88.17 m³, and the log should read 3 whole cells and 1 part cell.

I keep the corner test as a cheap first filter. When it passes, I also clip the boundary by the cell with ClipBoundaryByCell and compare PolygonArea against the full `_gridWidth` squared, using a relative tolerance of 1e-6. Checking for edges crossing the cell sides would also work, but reusing the clipping the part-cell path already uses keeps the two paths consistent. It also handles vertices that sit exactly on a cell edge.

Cells that really are whole should still clip to the full area within that tolerance. The orientation of the clipped ring could affect the sign of PolygonArea, so I still need to check whether it returns an absolute value. The test should pin down the part-cell count, the net volume and the total area.